In a chat room, sending a GIF and then opening the GIF picker again shows the earlier results more than once on Android, because the page is kept for the room. The picker should always show each result exactly once, as it already does on iOS, so the list stays usable after the first send.

Each time results render, the GIF selector resets _lastAddedStack so a new result set starts in the first column. It clears GifsGrid1 and GifsGrid2 only when DeviceInfo.Platform is iOS, though. On every other platform the new StackLayouts are added next to the old children. The page is kept for the room, so opening it again probably renders the same search into grids that still hold the previous set, and every GIF shows up twice. The platform check has no reason to exist. The column reset already assumes a fresh grid, so I'll clear both grids on every render. I could build a new page on every tap instead, but that would drop the kept search the room relies on.

For the test I'll extend the existing chat GIF test. I'll pull the screen parsing that lists the "image (tap)" file names into a local Gifs() function. After Bob's reply arrives, the test taps _gifButton again and asserts exactly rl03.gif and rl10.gif. The test app probably does not report iOS, so this covers the path that used to duplicate.